The store-selection screen misbehaves in two ways. When its view is built again, for example after going back to it, the map gets its markers and click handler added a second time, even though the same map is already set up. This leaves duplicate markers and can make a tap act twice. Also, if the user leaves the screen while a store's products are still downloading, the app can crash when the download finishes. Returning to the screen should leave the map as it was, and leaving mid-download should never crash the app.

Right now, every time the view is created, the fragment reads the map from the platform `MapFragment` found by `Resource.Id.map` and stores it in `mMap`. If that map is not null, it sets `MapType` and goes on to add the markers and the click handler. Nothing checks whether this is the same `GoogleMap` that was set up the last time the view was built. So on a rebuild the markers and the handler are probably added again on top of the old ones. Each store button also starts a worker thread that runs `carrito.descargaInsertaProductos(tmp.db)` and then calls `Activity.RunOnUiThread` to start `categorias` and dismiss the dialog. If the user has left the screen by then, `Activity` is null. The call then throws on the worker thread, and that kills the process.

For the map, I keep the previous `mMap` in a local before reading the new one. I do the setup only when the new map is non-null and is a different object from the previous one. I considered clearing the map and adding everything again. That would fix the markers, but a C# event handler attached with `+=` would still pile up unless I also detach it. Skipping setup for a map that is already set up is simpler and keeps what is there. A genuinely new map, such as after the fragment's map is recreated, still differs from the old reference and gets set up. A null map still skips everything, as it does today. The existing comment should say that an already-configured map keeps its markers and handler.

For the downloads, I change all seven `Activity.RunOnUiThread` calls to `Activity?.RunOnUiThread`. If the fragment is detached, the continuation is simply dropped: no categories screen and no dismiss call. That is the behaviour I want once the user has left. `Activity` is read once, so there is no second lookup that could race. Whether the posted lambda can still run after a later detach, and what `StartActivity` does then, probably still needs a look. The comment on the first download block should say that the follow-up only happens if the screen is still there.

A test should build the view, build it again with the same map, and check that the marker count and the click handler's effect do not double. It should also leave the fragment while a stubbed slow `descargaInsertaProductos` is running, and check that the process survives and no categories activity starts. The normal path should still open categories and close the dialog once the download returns.